The Highlander passive (+5% strength per active alignment bonus) undercounts. Alignment bonuses that only affect the game, such as Cleric 2's shield, are ignored, so the Reaper ends up weaker than it should. Every alignment bonus that is on should count toward Highlander.

Right now `onBonusChange` fires only from `AddBonus` and `RemoveBonus`, and it passes `active_bonuses.Count`. That means listeners hear about changes to unit bonuses only. An alignment that reaches a bonus threshold but grants only a game-level effect never triggers the event. Even when the event does fire, the number it carries leaves those bonuses out. The real total is already tracked: `alignment_bonus_count` goes up by one after the `IsBonus` check on increment and down by one on decrement. I'll fire the event right after each of those updates, pass `alignment_bonus_count`, and drop the invocations in `AddBonus`/`RemoveBonus`.

Placing it next to the counter means it fires exactly once per threshold crossing, whether or not there is a unit bonus. The early returns for non-threshold counts still skip it. Listeners that assumed the argument meant the count of unit bonuses probably need a look. A test should give Reaper alone and expect 16 × 1.05 strength. It should then add Bulwark and Mystic and expect `bonus_count` to be 3 and strength 16 × 1.15, with no exceptions.